Several gameplay scripts carry misspelled or meaningless identifiers, such as a contact-time field spelled "elappsed" in the bush element. Others include "segemnt", "Invaldiate", "ps", "ss" and "olCont". These make the cutting, mowing and growth code harder to read and search. The names should be cleaned up with no change in behaviour.

In BushElement, the private float that counts contact time is misspelled as elappsedTime. It is zeroed in Reset and grows by Time.deltaTime while countTime is set. It is compared against MaxHits to decide when to apply force and turn off the collider. Bush has its own private field with the same misspelling, plus segemntDuration. The sibling scripts use vague names like ps, ss, transform1, olCont and e, and a method named InvaldiateBoxCollider.

I rename elappsedTime to elapsedTime at its declaration and at each use. I keep this a pure rename: the type, the accumulation, the reset points and the MaxHits comparison stay the same. Both fields are private, so nothing outside these classes should bind to them. InvaldiateBoxCollider is non-public and both its call sites get renamed along with it. I should still search the project for any string or reflection lookups of the old names. Since nothing observable changes, existing tests should keep passing, and a compile is the main check.